Buying an instant revive in battle sends the server no information about how long my hero still has to wait. The price of a revive should depend on the seconds left on the hero's revive countdown. The charge should then match the price shown to the player.

Right now RequestBuyRelive sends MSG_BUY_RELIVE with an empty body from HallRequest.NewBody(). The server cannot tell how much of the revive countdown is left, so it cannot price the revive by remaining time. The client is the side that knows the countdown, so the request needs to carry it. I look up the main hero through DynamicCharactorMgr.FindCharactor, using the id from LevelInfoManager.GetMainHeroID(). I then put hero.ReliveCD.Value into the body under "time". This needs the ConcreteCharactor and LevelConfig namespaces. If the hero can't be found, for example when the call comes outside a level, I send 0 instead of throwing.

The test should kill the hero and record ReliveCD before buying. It should check that the hero comes back well before that time has run out. It should also check that the credit drops by exactly CombatReporterDataManager.Battle_Relive_Consume(left) and that this price is above zero. The server side probably has to read "time" as well, which still needs a look.